In the spectrograph WinForms control, a few local variables have cryptic names: `adir` for the executing assembly, `numb` for the hot pixel count, and `ie` for the enumerator over the hot pixels. They make the about-info and hot-pixel display code harder to read and review. I'd like these locals to have clear, descriptive names, with no change in behaviour, so the code is easier to maintain.

In the about-info code, `adir` holds the result of `Assembly.GetExecutingAssembly()`. The code uses it twice: once to look up a `DriverLibraryVersionAttribute`, whose `Version` fills `labelAboutDriverVersionValue`, and once, when that attribute is absent, to get the file version from its `Location`. The name suggests a directory, which it isn't. In the hot-pixel display code, `numb` is just `hotPixels.Count` and is passed to `ResetVisibility`. `ie` is the enumerator that feeds the `switch (assigned)` that fills `labelHotPixel_1`, `labelHotPixel_2` and so on.

I'll rename them to `assembly`, `count` and `enumerator`. Each of these is scoped to its own method, so nothing outside can depend on the names. I'll check that `assembly` doesn't shadow a field or clash with another local in that method; it probably won't, given it only needs the `System.Reflection` type name, which still resolves. I could replace the manual enumerator loop with a `foreach`, but the task is naming only. Keeping the `using`/`while` shape unchanged keeps the review a pure rename. The same goes for leaving the `switch` and the early returns exactly as they are.

No behaviour changes, so no new test is really needed. A build is the main check. If there are existing tests for the driver version label or the hot pixel labels, they should still pass, including the empty-collection path that calls `ResetVisibility(false, count)`.